Logging calls across the codebase pass a scattered mix of ELogStatus values for what are ordinary informational messages: Event, Info, INFORMATION, Normal, NotImportant, Thread, Special, SystemInfo, Detailed, NOTE, FILE_LOG. This makes filtering and reading logs inconsistent. These informational and non-fatal messages should all log under one informational status. In this form, that covers the serialization/deserialization failure messages and the "export finished" message.

In FormExport1CKazakhstan, the two catch blocks that log serialization and deserialization failures pass ELogStatus.Event. The success message "Выгрузка завершена успешно" after methods.GetFile also uses ELogStatus.Event. Other files use a zoo of near-synonyms for the same meaning: Info, INFORMATION, Normal, SystemInfo, Special and more. I am collapsing them onto ELogStatus.Information, which some callers already use. I am not inventing a new level, and I am not keeping Event as an alias. Aliases would leave the inconsistency in place. Here I only swap the enum argument. The message text and the trailing bool arguments stay exactly as they are.

Other files change alongside this. In one of them a named argument changes from showMessageAdmin to showMessage. Another drops a using TeltaRexResources. That suggests the MessageLog signature or the enum itself is being trimmed, so I should probably check that no remaining callers still reference the old members. The real check is that the solution compiles with the legacy members gone. A light test could assert that these three messages are recorded with status Information.